The networked-device test for job 41 opens a controller's peripherals and then goes straight to the refused removal. It never checks that the peripherals actually loaded. A silent load failure could sit unnoticed behind the refusal check. The test should also prove that the peripheral list loads without a load-error dialog.

In NetworkEditsAreWrittenAndARefusedRemovalIsReported, clicking the controller and idling yields a PeripheralsViewModel on top. The test then deletes its single item and expects WasNotAbleToRemovePeripheral as the last dialog. Taking `Items.Single()` shows that exactly one item is there. It does not show that loading went cleanly. A LoadError dialog raised during load would be overwritten in `Dialogs.Shown.Last()` and never noticed. Job 41's description promises that the peripherals "load", so the test should pin that down.

The least intrusive way is to assert, right after the peripherals view appears and before the delete, that no shown dialog carries AppResources.LoadError. Checking the whole Shown collection, not just the last entry, catches an error raised anywhere in the navigation. I also reword the comment above the test to say the peripherals load and list. Nothing else in this test needs to change. The other test files touched alongside are separate hardening work.